Adding tools to the toolbox fails when a settings header carries a valid tool command but there is no template component node. The code tries to build a balloon name from the component's name and breaks. A tool should be added only when a component node is present, so that this case no longer fails.

In AddToolsToToolBox, the condition ORs two alternatives. One is a valid TOOL_COMMAND bit in setHdrP->validMask with a non-empty toolCommand. The other is a non-null componentNode together with toolSettingsInstance.ContainsValues. The first alternative never checks componentNode, yet the body right away formats balloonText from componentNode.Name. So a header with a tool command and a null componentNode gets a null reference there. I could guard only the balloon-text line, but the rest of the block probably also depends on the component as the owner of the tool. Making componentNode a required outer condition, with the existing OR kept inside, is the simplest fix. It keeps the same behaviour whenever a component exists.

Edge cases: a null componentNode now skips the block whatever the tool command says. A present node with neither a tool command nor values still skips, as before. Callers that pass null should probably be checked to confirm that no tool was meant to be added that way. A test should pin down three things: a null component with a valid command adds nothing and does not throw; a component with a command adds a tool; a component with only instance values adds one.